The home screen still uses the old names for the caption slot and the list-search mode. These no longer match the names used elsewhere in the app, such as the key-hint chips and the sale document type. The quick list, the job buttons and the shelf buttons should use the current naming, so that the screen builds and behaves like the other screens. Nothing visible should change.

HomeScreen builds three kinds of bilingual labels. The quick-list rows and the shelf buttons go through Bilingual.Line, and the job buttons use a HindiLine under the bold button text. All three pass CaptionSlot.PageTitle. The quick list also attaches a FindLine with a ListFind in FindMode.FirstLetters, keyed on the label of each enabled MenuEntry. The project is moving to a shorter and more accurate vocabulary. Ui's key hints now use CaptionSlot.KeyChip, and the bill-line flag checks DocType.Sale. In that scheme the caption slot for these labels is probably CaptionSlot.Title, and the find mode that jumps to the next match as you type is probably FindMode.Seek. Any place that still uses the old member names will not compile, or will point at the wrong slot, once those enums settle.

I'm switching each use in place rather than adding aliases back on the enums. Keeping both names alive would let the two vocabularies drift apart again. The font sizes (15 and 13), the Muted foreground and the find selector, which skips disabled items, all stay as they are. I still need to check that Seek matches as FirstLetters did, by label prefix, so typed search on the quick list doesn't change. I also need to search the rest of the project for PageTitle and FirstLetters. A test should confirm that typing the first letters of a label selects that enabled entry and still skips disabled ones.